The AI mech's bumper setup in the scene builder is written out by hand: six trigger spheres at fixed offsets under a "CheckDirs" object. Other machines need the same kind of bumper ring, so it should come from one shared place. The built scene should behave exactly as it does now.

Right now the builder makes a CheckDirs child of the mech and puts six bumpers under it: front-left, front-right, back-left and back-right at ±1.5 sideways and ±2.5 fore and aft, and left and right at ±2.5 sideways. Each one sits at height 1, is on layer 2 so the AI's own ShotMask scans skip it, and has a trigger SphereCollider of radius 0.5 and an ai_bumbercheck. The rest of the scene code is being split into shared helpers, so I'll use a bumper builder, GBumpers(parent, side, front), that returns the CheckDirs transform and assign that to move.checkdirs.

The helper should take only the side and front offsets and place the bumpers flat. The height of 1 then moves onto the CheckDirs parent through its localPosition, which probably keeps every bumper's world position as it is today. The helper has to keep layer 2, the trigger flag, the 0.5 radius and ai_bumbercheck. Otherwise the AI starts hitting its own bumpers with its scans, or stops sensing obstacles. The AI rotation is applied after the bumpers are built, so they still turn with the mech. A test should check that there are six bumpers at the same world positions, on layer 2, as 0.5 triggers.